The sample manager's Active/Disposed filter refers to its "show active samples" state by a name (None) that no longer matches the sample grid filter values used elsewhere, such as the data-access code's All, Active and Disposed. The mismatch stops the UI lining up with the rest of the project, and a filter called "None" that actually shows only active samples is misleading. The screen should open showing active samples, switch between active and disposed views exactly as it does now, and keep the Add/Edit toolbar rules, all expressed in the shared Active and Disposed terms.

Today the screen keeps a private StatusFilter of type SampleGridListFilter, starting at None. Both grid-filling loops, for plain samples and for the glycerol stock grid list, add a sample when the filter is None and the sample status is Active, or when the filter is Disposed and the status is Disposed. The Show combo handler maps index 0 to None and every other index to Disposed. Two toolbar-state methods enable Add and Edit, or the Add and Edit drop-downs, only under None.

The cause is naming. In the data-access code the filter's members are now All, Active and Disposed, replacing the older AddedOnly and DisposedOnly, and the default sample status there is Active instead of Added. The UI still asks for None, which no longer fits that set. None also suggests "no filtering", while here it means "active only".

I considered keeping None as an alias of Active in the enum. That would keep the wrong meaning alive and leave two names for one value. It is cleaner to use Active wherever the UI means "show active samples". That covers six places: the field initializer, both loop conditions, the combo handler, and both toolbar checks. Behaviour should not change, only the name. The combo order assumption stays the same: index 0 is Active, and every other index is Disposed. The other UI screens, such as the find form with FindGridListFilter and BatchStatus, and the audit form, get the same kind of rename at the same time. Whatever other enum members those screens rely on still need a look so the whole project builds.

Edge cases: the initial value matters, because the grid can be filled before the user touches the combo, so the default must be Active to list active samples first. Samples with any other status stay unlisted under both filters. A test should check four things: a freshly opened screen lists only Active samples, choosing index 1 lists only Disposed ones, Add/Edit are enabled only under Active, and the glycerol stock path filters the same way.